The main window class in the TorteDex.SensorExplorer.Windowing namespace has two misspelled private names. The field that holds the graphics system service is spelled "grahics", and the method that shows or hides the hidden feature menu items is spelled "Toogle". These typos make the code harder to search and read, and they look careless to anyone maintaining the class. Please correct both spellings throughout the class. Behaviour must stay exactly the same.

The class stores the graphics service in a private field named _grahicsSystem. It fills that field from serviceBank.RetrieveService<IGraphicsSystem>() in the setup code, next to _graphingSystem, which is spelled correctly. It then passes the field to the MenuController constructor. There is also a private method, ToogleHiddenFeatures(bool isEnabled). It sets the visibility of _deviceProgramMenuItem and _calParamsMenuItem, and the extra-features property setter calls it after assigning _isExtraFeaturesEnabled. Nothing is broken at runtime. The problem is only the misspellings. Someone grepping for "graphics" or "Toggle" will miss these members, and _grahicsSystem sitting right beside _graphingSystem is easy to misread.

Both members are private, so I can rename them without touching any public surface. I will rename the field to _graphicsSystem and the method to ToggleHiddenFeatures, then fix every reference inside the class. That means the field declaration, its assignment from the service bank, its use as an argument to MenuController, the method definition, and its call in the property setter. Since they are private, nothing outside the class can refer to them by name. Reflection or string-based lookups could still do so, and I don't expect any, but a quick project-wide search for the old spellings costs nothing before I finish. The service type IGraphicsSystem, the MenuController argument order, and the call sequence in the setter all stay as they are.

I am not adding a test for this, because the behaviour does not change. A clean compile is the real check, since any missed reference to either old name would fail to build. Existing tests that turn extra features on and off and check whether the device program and calibration parameters menu items are visible should still pass.